The application layer does not compile. Some enums are declared twice, and callers use enum member names that do not exist, such as other spellings of "allowed" for microphone access and several readiness blockers. I want the build fixed while keeping existing enum values and meanings unchanged.

This file redeclares `MicrophoneProbeTargetKind` and `RunFullCheckResultKind`. Both also exist, with doc comments, in another file that is probably in the same namespace, so the compiler reports duplicate types. I will keep the documented copies and delete these. The other copy of `MicrophoneProbeTargetKind` also gains `Unavailable`, which callers probably need. Callers also use `Permitted` and `Available` for microphone access. These mean the same as `Allowed`, so I will add them as aliases with the same value rather than renaming every call site.

`ReadinessBlocker` needs three real new members: `NoCandidate`, `Unknown` and `ExactSelectionFailed`. I will add them at the end so existing ordinals do not move.

The aliases have two edge cases. First, a switch that lists both `Allowed` and `Permitted` has duplicate case labels. Second, `ToString` gives no reliable name for an aliased value, so any code that stores or logs names still needs a check.

Tests should pin down that each alias equals `Allowed`, that the earlier `ReadinessBlocker` values are unchanged, and that the readiness mapping handles the new blockers.